Tills cannot read bill lists sent by the master, and card payments cannot record their final values. Today both operations throw NotImplementedException. Decoding a track-list row and recording a completed EFT transaction's final value need to work, so that bill lists, backups and card completions function across tills.

In this file, cTrackMasterRec is only a stub. It has m_bSentFromMaster and m_szFileName, and both DecodeString and DecodeTrackInfoReply throw NotImplementedException. cEFTTransactionsComplete names its table "EFTTransactionsComplete", but AddFinal also throws. Any master reply that lists bills, and any card completion, fails here. I mean to give each class its own file with a real body, and to delete the stubs here. Leaving stubs in place next to the new files would mean two definitions of each class.

DecodeString splits on ASCII.US and reads ten fields: file GUID, type, offset, bill no, description, location, OnEcr, subtotal, item count and master till. DecodeTrackInfoReply reuses DecodeString and then reads clerk last used, locked-to clerk, covers, suspended and training. AddFinal edits the row when the EFTRef already exists and adds one otherwise, sets FinalValue and TimeCompleted, and returns Update(). The server's TrackQueryReply has to emit fields in this same order. Tests should pin down the decoded fields of a real list, empty lists on an empty master, and a repeat AddFinal that updates the row instead of duplicating it.